The gumball machine (i0 machine 11) tests never check what happens when a player enters the machine a second time. On that next entry the game is meant to fetch the last spin and show its bet per line and the number of gumballs it left. None of this is covered today, so a regression there would go unnoticed. Only one test watches for exceptions the engine logs, so a first entry that fails while trying to restore a last spin that does not exist would also pass silently. Both cases need tests.

Right now only the scatter/credit-prize spin test listens for logged exceptions. It builds its own list, hooks a closure onto Application.logMessageReceivedThreaded just before OnClickSpin, unhooks it once RunUntil returns, and then asserts the list is empty. The other tests catch thrown exceptions only. Anything that throws inside an engine callback or coroutine is just logged with LogType.Exception, so those tests miss it. That matters for what I want to cover next: a last-spin restore probably runs asynchronously on entry, and a failure there would only ever show up in the log.

So I'm moving the listener up to the fixture. xUnit builds a fresh I011Tests instance for every fact, so a readonly exceptions list plus a readonly Application.LogCallback field works cleanly. The constructor subscribes, and Dispose unsubscribes before it calls Leave on the server. Unsubscribing needs the same delegate instance, so I keep it in a field. I could have copied the local pattern into each test instead, but then the first entry, which happens inside Open before the spin, would go unobserved. With the subscription in the constructor, every exception from setup onward ends up in the list. The lock stays because the threaded log event may fire off the main thread. The scatter test then just asserts this.exceptions is empty, and its comment about the credit prize moves next to that assertion. One side effect: that test now also fails on exceptions logged during Open, before the spin. That's stricter, and I think that's fine.

In the plain first-spin test I'm adding an Assert.Empty on the shared list after the balance check. The comment says why: on a first entry there is no last spin to restore, and the client has to handle that without throwing.

For the restore itself I'm writing a new fact. It opens the machine with SeedFor("BLANK"), so I'm assuming a blank seed keeps the spin from triggering any extra feature. It finds the GumballMachine/GumballsLeft UILabel, raises the bet once with OnClickBetMoneyPlus, and records BetMoneyPerLine. Then it spins and waits until the machine is back in eBet and the label reads GumballGame.Gumballs - 1. Waiting on the label, and not on state alone, avoids a race with the gumball count updating. Next it enters machine 11 again through StartupTests.EnterI0Machine against the same server. It asserts the account is the same one, so the server is really reusing the player's session. It asserts the recorded bet isn't 1, so the check can't pass just because the default bet happens to match. Finally it checks that the new machine's BetMoneyPerLine equals the recorded bet and that a freshly looked-up label still shows one gumball used.

I look the label up again after re-entry because the old UILabel reference may belong to a scene that has since been torn down. I'm also assuming EnterI0Machine handles re-entry while the first machine is still loaded; that's worth a look if the second lookup turns out to find the stale object. In the new test, exceptions logged during the restore don't fail anything by themselves. The test pins down the visible outcome, restored bet and restored gumball count. The first-entry test pins down that restoring nothing is quiet.